The comment above the הארץ (296) gematria assertions in the test is vague about the counts. It mentions runs within a verse and "two more" across a verse end, but never says 11 and 13. It should state the numbers the assertions actually check, so readers don't have to work them out.

The test sets the skip bounds, checks the skip list, and then asserts two counts for הארץ in lstגימטריה: 11 rows with rbtnבתוך_פסוק and 13 rows with rbtnשלא_בתוך_פסוק. The comment above those asserts talks about "runs within a verse" and "two more across a verse end" without giving either total. A reader has to work out that 11 plus 2 gives 13, and that the 13 case includes the in-verse runs rather than counting only the extra ones.

I'll rewrite the comment to state 11 within-verse runs, keep the note that one of them ends at בראשית א' א', and say that 13 includes the two runs that cross a verse end. That matches the asserted numbers directly. This is a comment-only edit, so neither assertion changes and nothing else needs updating. The existing asserts already pin down both counts.